The role's own heroes are asked for on the way to the main scene, as the team for the player's own uid, but nothing pins down that this works end to end. The reply's heroes should become the player's heroes and team, with their level, star, quality, experience and talents. The Role menu should then open the role screen showing them. A refused team reply should leave the player with no heroes and still reach the main scene.

During login, `LoginMG` registers `OnTeam` for `CP_TEAM_HEROS`. On a good reply, each listed hero joins the player's heroes the way a hired one does, and the team is built from them. Today the refusal path goes through `ReplyOK(_EventData, "Team")`. I still need to check what that helper does beyond comparing the code. If it reports the error to the player, that is probably wrong for a background step of the start. So I'll compare `EventData.First` against `SrvErrorCode.SEC_OK` directly and return early when it differs or the data is null. The player then simply has no heroes. I'll update the comment on `OnTeam` to say so.

The test should queue a reply with two heroes: the ZS at level 3 and a copy renumbered to 100100002. After entering the game it checks several things. `choosedRole` holds both, in that order. The ZS's level, evolve star, quality, `exptub` and the current level of talent 190000001 match the reply. `mGameRoleSystemUiData.mAllheroList` holds two entries. Clicking Role in the main scene and running a few frames opens `RolePanel(Clone)`, where attribute item6 reads "600" and slot 2 shows the second hero's icon. A second boot queues code 11 with an empty body and asserts that `m_RoleDatas` is empty.

Expedition tests elsewhere will lean on the same path to give the player heroes before the main scene. Their floor taps should start a fight preparation based on the level's own type in the level table, not on the `isInYuanzheng` flag. I'll change `LevelNodeLogic` to check that type.